The end-of-run screen sets its "Height" text with a needless empty-string concatenation in front of the best-height value, which is already text. This is part of a wider tidy-up of leftover casts and unclear names. I want it to read as a plain assignment while the end screen keeps showing the same best-height text.

When the run ends, the melon controller shows the end screen and finds the child named by `end_type`. It sets that child's "Height" `TextMesh` to `"" +` the GameManager's `current_best_height_text`. Since the right-hand side goes straight into `TextMesh.text`, that field is probably already a string, so the empty-string prefix adds nothing except noise. I'll assign it directly. The elsewhere-in-this-cleanup casts to `float` and `long` and the one-letter sprite arrays are being handled alongside. I'm not changing the repeated `GameObject.Find("GameManager")` lookups here, to keep this change focused.

One behavioural difference to check: `"" + null` yields an empty string, whereas a direct assignment passes null through to `TextMesh`. I need to confirm `current_best_height_text` is always set before the end screen is shown. If it's a string field, it should compile unchanged. A quick check should confirm that a finished run still shows the same best-height text on the end screen.